Rename the render pipeline method that receives the current cue 3D elements so its name says plainly what it does. Update the callers in the show's render loop, for both playback and editor mode. This keeps the rendering API readable for people maintaining it, and it should not change behaviour.

In the show's per-frame path, the choreography branch starts a benchmark frame and then pushes currentChoreography.GetCue3DElements() into the renderer's pipeline through SetCueElements. The editor-mode branch pushes editor.GetCue3DElements() the same way. The pipeline method is being renamed to SetCues. That is part of a wider cleanup of the renderer's surface, in which the camera activation in the export job also moves to a readable Activate call on cameraBinding. Both call sites here have to follow the rename, or the build breaks. I keep the arguments and the surrounding Contract.Assume guards exactly as they are, so this stays a pure rename with no change in what gets sent.

Other places may still call SetCueElements, perhaps other show or preview code. I'll search the project for them, and for any interface or override that declares the old name. I'm not leaving a forwarding alias, because a single name is the point of the rename. A test needs little here: the project should compile, and cues should still reach the pipeline in both modes.